The five innate skill IDs (800001 to 800005) are hard-coded twice: as local constants in the hero's temporary innate skill setup and as separate fields in the innate skill view, each under its own names. Changing an ID means editing both places by hand, and they can drift apart. The IDs should be defined once and shared, with no change to which skills each army type gets.

Right now `InitTempInniateSkill` declares local constants such as `tempQiangInnate`, `boatInnate` and `FamianxingInnate`, then fills `m_TempInnateSkillData` per `m_armyType`. The view class `HeroInnateSkill` keeps its own int fields, `m_nQunShangID` through `m_nDunShouID`, for the same numbers. The names don't even match across the two files: 800004 is "boat" in one and "BeiXi" in the other, and 800005 is "Famianxing" versus "DunShou". That makes it hard to see they are the same skills. I'll move them into one shared set of named constants, using the skill names from the view, and have both files refer to it. I prefer this to having the view read `Hero`'s values or the reverse, because neither class should own the definitions.

This must stay a pure rename. Each army type keeps the same IDs in the same order. For `MT_Qiang`, `Hero` adds 800001, 800004, 800005, while the view adds 800005, 800001, 800004. I'll keep both orders as they are. Army types with no case still get an empty list. Other places may also use these numbers directly and still need a look. A test should check each army type's resulting list against the old numeric values and order, and check that an unlisted type gets an empty list.